The DMX channel tests are split across two facts that build the same setup twice. One fact checks which side an added channel lands on: a DMX output node gets it as an input, a DMX input node gets it as an output. The other fact rebuilds both nodes to check that the channels can be deleted, and it never asserts that AddItem succeeded. I want a single test that covers both the reported side and deletability. It should check the add succeeded before relying on it, so a failed add shows up as a clear failure.

There are two tests right now. DMXChannelAddedIsReportedOnItsNodesSide builds a VScene, a DMXOutput and a DMXInput. It adds "dimmer" and "pan" through the third entry of GetAddItems, asserts that AddItem returns true, and checks which of input and output is set. DMXChannelsOfEitherNodeCanBeDeleted rebuilds the same scene and nodes and makes the same AddItem calls, but throws away their return values. It then asserts that dmxOut.CanDelete is PropertyInput and dmxIn.CanDelete is PropertyOutput. So when an add fails, the deletability test reports a confusing CanDelete mismatch instead of the real cause.

I'll fold the deletability checks into the first test and rename it DMXChannelAddedIsReportedOnItsNodesSideAndCanBeDeleted. The comment gets widened to match. Right after the dimmer assertions, I'll assert that dmxOut.CanDelete equals CustomModelTypes.PropertyInput. After the pan assertions, I'll assert that dmxIn.CanDelete equals PropertyOutput. Then I'll delete the second test. This reuses the setup that already asserts AddItem succeeded, so the CanDelete checks only run against nodes that really received a channel. Making the second test assert on AddItem too would keep the duplicated construction for no gain.

The merged test pins down three things per node: the add succeeds, the channel is reported on the correct side with the other side null, and CanDelete afterwards names the matching member type. I'm only asserting CanDelete after a channel exists. I'm not claiming anything about its value on an empty node. No production code changes.